Shared application state is being moved out of a common global module and given clear owners. The printer choices form still refers to the remembered printer and the name of the currently open form as if they were loose globals, so it no longer builds once those globals move. The form needs to keep working exactly as before. It should remember the chosen printer across openings, fall back to the saved or default printer the first time, and report a printer change in its differences summary. All of this should use the same shared values the rest of the program reads.

Today PrinterChoices reads and writes MyPrinter and OpenForm without qualification. MyPrinter drives several behaviours. It is copied into BYTE9 when a sample print is prepared, and it is set from Combo2.Text when the sample is applied. While loading the options file it is filled from SelectedPrinter only if it is still Nothing. It also chooses DefaultValue for the printer list when it is not empty, is overwritten by SelectedPrinter when source files are saved, and is compared with SelectedPrinter to build the "Selected Printer changed from … to …" line. Form_Load sets OpenForm to Me.Name. The matching work in Results moves its own state into private fields and calls RogaineID.DoEvents. That suggests the shared members now live on RogaineID, so these unqualified names probably stop resolving.

The simplest fix that keeps behaviour is to qualify every use as RogaineID.MyPrinter and RogaineID.OpenForm. I could give PrinterChoices its own private MyPrinter field, the way Results got private fields. But the remembered printer has to survive between openings of this form, and other code probably reads it when printing, so it must stay in one shared place. A project-wide Imports would also hide the move, while explicit qualification makes the ownership visible and matches the RogaineID.DoEvents style. I still need to check that RogaineID actually exposes these as shared, writable members of type String. I also need to confirm that every other form that touched the old globals is updated the same way.

The edge cases hinge on Nothing versus the empty string, and I must keep both checks exactly as they are. The "Is Nothing" test in the options loop means "never set", so a printer chosen earlier in the session is not overwritten by the file. The change report is likewise skipped while the value is Nothing. The "<> """ test in the list setup treats Nothing as empty under VB string comparison, so an unset printer falls back to MyDefaultPrinter. None of these conditions should change. Only the owner of the variable changes.

A test should open PrinterChoices fresh and confirm three things: the remembered printer is taken from the options file when unset, the combo preselects it, and OpenForm equals the form's name. Then it should pick a different printer and save, checking that the differences text names the old and new printers. Finally it should reopen the form and confirm the saved choice is still selected.